When the Pascal source loader's path check finds a redirected (reparse-point) directory, it throws, but a second check of the same path, or of another path under it, with the same loader passes silently. A rejected path should be rejected every time it is checked. Only paths whose whole check passed should be remembered and skipped later.

CheckReparse walks from the given path up through each parent with Path.GetDirectoryName. When a checkedPaths set is passed, it calls checkedPaths.Add(current) before testing the attributes, and it stops as soon as Add returns false. So on a walk that hits a ReparsePoint, the path and every prefix below the offending ancestor are already in the set when the IOException is thrown. The next call with that path, or one sharing those prefixes, stops at the first prefix it has seen and never reaches the reparse point. The existing comment says a prefix that turns into a reparse point after its first check is missed. That much is intended. Skipping a prefix whose check actually failed is not.

My fix splits the lookup from the recording. The loop tests checkedPaths.Contains to decide whether to stop, and it gathers prefixes in a local list. Only after the loop finishes without throwing do I UnionWith that list into the set. Prefixes that don't exist on disk are still collected and recorded, which matches how they are treated now. A test should share one set across two calls for a path under a reparse point and expect both calls to throw. It should also confirm that after a clean walk, a later call stops early at a known prefix.